The bridge helper's entry point has picked up needless clutter. It copies the command-line arguments into a redundant local. It spells out fully qualified names such as the driver bridge runtime, the system environment and the path helpers even though their namespaces are already imported. It declares the mutex flag separately from the call that sets it. It also hardcodes the default pipe name, a string the command server repeats on its own. I want this tidied so the default pipe name is defined once and shared, with no change to how the helper behaves.

Top-level statements already expose the command-line arguments as `args`, but the helper copies them into `argumentList` and reads that copy everywhere. The copy is used to pick the command, to choose the default backend ("real" with no arguments, "simulation" otherwise), and inside `GetOption` and `HasFlag`. The copy adds nothing, since it is the same array reference. Replacing every use with `args` keeps each lookup exactly as it is. `GetOption` still scans up to `Length - 1`, so a trailing option with no value still reads as null. The first match still wins. `HasFlag` still matches the name anywhere in the arguments.

The real duplication is the default pipe name. Both this helper and `BridgeCommandServer`'s constructor fall back to the literal "AirPodsControlCenter.DriverBridge". If the two ever drifted apart, a helper started without `--pipe` would still construct the server with its own default, but anything else that relies on the literal would silently miss. I'll point both at one shared constant, `BridgeCommandProtocol.PipeName`. I also need to confirm that it holds that same string. Otherwise installed clients would stop finding the pipe. While touching the server, its request reader repeats `16 * 1024` for both the initial `StringBuilder` capacity bound and the length check. Those belong on the same protocol type as `MaximumRequestCharacters`, so that the capacity bound and the length check stay tied to one number. The comparison stays `>=` before each append, and the exception text is unchanged.

The rest is mechanical. `BridgeRuntime.AttachToParentConsole()` loses its namespace prefix, since `AirPods.NoKernel.DriverBridge` is already imported. `System.Environment.ProcessPath` and `System.IO.Path.GetFileName`/`GetFullPath` become `Environment` and `Path`. This depends on `System` and `System.IO` being in scope. Implicit usings probably cover that, but I'll check the project settings, and I'll check that no other `Path` or `Environment` type in the imported namespaces makes the short name ambiguous. The same applies to the server's `AssemblyInformationalVersionAttribute`, which needs `System.Reflection` imported, and to `PipePeerIdentityReader` in the client verifier, which needs the `Core` namespace reachable without the prefix.

In `RunAsync` the separate `bool createdNew;` declaration folds into `out var createdNew` on the `Mutex` constructor. The mutex name, the `initiallyOwned` flag and the already-running path that writes `ok = true, alreadyRunning = true` all stay as they are.

One nearby oddity is the noise-control branch in `AapNotificationState`. It uses `is { } acceptedNoise` only to test for non-null, and the binding is never read. Rewriting it as `is not null` keeps the same truth value for the nullable result of `NoiseModeFromWire` and drops the dead variable. I considered leaving these files alone and only touching the helper. Doing the constant in both places at once is what removes the duplication, though, so splitting the work would leave the second literal behind.

Nothing here should change observable behaviour, so the tests should lock that in. Running the helper with no arguments should still select the real backend. An explicit command should select simulation. `--pipe` missing should yield the shared default name, and the server built with a null pipe name should report the same name. A trailing `--path` with no value should still read as null. A request line of exactly the maximum characters followed by another non-newline character should still fail as malformed_request. A noise-control frame that is valid apart from an unknown mode byte should still be rejected.